The DateTime JSON converter does not round-trip correctly. DateTime values with unspecified kind are written with a stray zero byte where a 'Z' would be, because the output assumes every value is UTC. The converter also probably cannot read back the millisecond-precision strings it writes itself. Both UTC and unspecified values should write cleanly and read back.

Write formats the value with the 'O' standard format into a 28-byte buffer. That buffer fits a UTC value ending in 'Z' (28 bytes) or an unspecified one (27 bytes); a local value's offset does not fit, so TryFormat fails and it throws, which stays as it is. It then keeps the first 23 bytes and always copies the buffer's last byte into a fixed 24-byte output. For an unspecified value that last byte was never written, so the JSON string ends in a zero byte. I will use the written count: the output length becomes written - 4, and only the written - 27 bytes from position 27 are copied. That is the 'Z' for UTC and nothing for unspecified values, giving 24 or 23 bytes. The comment has to change to describe both cases.

Read uses Utf8Parser with 'O', which probably expects the full seven-digit fraction and so rejects our own three-digit output. reader.TryGetDateTime accepts the wider ISO 8601 shapes. Tests should round-trip both kinds, check there is no trailing zero byte, and check that a local value still throws.